The Editor method in the Bing Maps location part driver stores the outcome of its first model binding in a variable, then overwrites it with the second binding's outcome, and never reads it. The code reads as if validation is checked when it isn't. Remove the misleading dead assignment so the method states its behavior honestly.

In Editor, `result` takes the return value of `updater.TryUpdateModel(locationPart, ...)`. The second call, binding into `EditBingMapsLocationViewModel`, then reassigns it. The existing comment already says the reassignment overwrites the first binding's result. Neither value is read in the lines I have, so `result` is dead. It also suggests that a failed first binding is handled somewhere, which misleads readers. I can't tell whether the rest of the method reads `result`. That needs a look before I drop it, because removing the variable would break compilation if it does.

The smallest honest fix is to keep both binding calls, since their side effects matter, and discard their return values. I'll also trim the comment so it no longer describes the overwrite. I could instead combine the two results and act on failure. That would change behavior, though, and this task only removes the misleading code. Behavior stays the same, so existing editor tests should pass unchanged. Any new test only needs to confirm that the coordinates still come from the view model.